The mission menu shows "Recruit" as the starting difficulty, but if the player never presses a difficulty button before deploying, no difficulty is saved to PlayerPrefs. The mission then starts with no stored difficulty, or a stale one. Deploying should always store whatever difficulty the menu is showing, so the game plays at that level.

Right now the difficulty keys "Easy", "Medium", "Hard" and "Expert" are written only inside the difficulty button handlers. Exactly one key holds 1, mapping in order to Wimpy, Recruit, Hero and Elite. The comment on those handlers admits that without a click nothing is written, even though "Recruit" is on screen. The DEPLOY handler plays the sound and starts the Launch coroutine without touching PlayerPrefs. So the value the mission reads probably comes from an earlier session, or there is none at all.

I'll have DEPLOY write all four keys from the `difficulty` string just before Launch starts, using the same one-hot mapping. One alternative is writing the Recruit keys at startup, but that gives two places that must agree. Writing at deploy time keeps the stored value tied to what is shown. The button handlers can stay; they just get overwritten consistently. I'll also update their comment. A test should pin down two cases: deploying with no button click stores Medium=1 and the other three keys as 0, and after picking Elite, Expert=1 and the others are 0.